Clicking OK in the study access rule dialog has two faults. If building the rule's criteria fails, the error is logged, but the dialog still closes and the rule is left half-changed: its name, description and class name are already overwritten while its criteria are not. Also, the name is checked for emptiness and uniqueness after trimming, yet it is saved exactly as typed, spaces included. On failure the rule should be left untouched and the dialog should stay open. A saved name should match the trimmed name that was validated.

Right now btnOk_Click sets ClassName, Description and Name on studyRule before it does any of the risky work: ExtractCompleteQueryControlSet, serializing the controls through AvailableColumnsGuiHelper, and loading the XML with ConfigAreaHelper.LoadXmlDocument. If any of those throws, the catch logs the exception, but studyRule has already been partly modified. Because btnOk carries DialogResult.OK, the form closes anyway. The caller probably treats that as a successful save of a rule whose name has changed while its StudyAccessRuleEntity is still the old one.

I'll move the three property assignments below the point where ruleEntity is fully built, so they run together with the StudyAccessRuleEntity assignment. Everything that can fail then happens before studyRule is touched. In the catch, I'll set this.DialogResult to DialogResult.None, which cancels the close the button would otherwise trigger, so the user sees the logged error and can fix the criteria. I prefer this to removing DialogResult from the button and setting OK by hand on success, because the designer setup stays as it is and only the failure path needs handling. One detail: the property setters come after the query work, but if a setter itself threw, the rule could still end up partly set. That isn't likely for plain string properties. I'll also update the comment to say the dialog closes unless an exception is logged.

For the name, ValidateName checks txtName.Text.Trim(), so saving txtName.Text.Trim() makes the saved value match what passed the uniqueness check. Description stays untrimmed, and the comment in ValidateName needs to say the trimmed text is now saved. Tests should check three things: a failing extraction leaves studyRule's name, description and class name unchanged; the dialog stays open after that failure; and a name typed with surrounding spaces is saved trimmed.